The two trial-notice string fields on HtmlLibrary are misspelled "trialSeacrhMessage" and "trialSeacrhMessageWindowsIndex". The typo makes them awkward to find by search and invites more mistakes. They should be spelled correctly everywhere they are used, and the HTML text shown to users must not change.

HtmlLibrary has two public string fields that hold the upgrade notices for the free version. One is the folder-search warning about the first 1,000 files. The other is the Windows index warning with its TOTAL_FILES_FOUND placeholder. Both names transpose "rc" into "cr". The fix is a plain rename to trialSearchMessage and trialSearchMessageWindowsIndex. Keeping the old names as aliases would only preserve the typo, and nothing suggests these fields are a public contract beyond this codebase. The string values stay exactly as they are, including the placeholder that the caller fills with Replace.

Because these are fields, every reference has to move at the same time or the build breaks. There are two result-rendering spots that append the basic message when the free limit is reached, one spot that builds the Windows index message, and a unit test that checks html.Contains against the field. The compiler will catch anything I miss, so no behaviour test is needed. The existing test still asserts that the message appears exactly when freeLimit is true.